The item category sales fee total test covers only a category search. It never checks the quick search when the quick field is switched to the barcode. I want coverage confirming that searching "TH01" there returns no rows, so a regression in that field choice gets caught.

The existing test drives frmItemCategorySalesFeeTotal by setting ItemText on ucItemCategorySearch1 to "TH01". It then refreshes with "RefrashData" and asserts a single row with a CommissionAmount of 5 and a Storeshare of 100. That exercises the category path only. The control also has a quick search. A combo box, m_cboQuickField, chooses which field QuickSearchText is matched against, and nothing checks that choice. If the quick search ignored the selected field, or always matched against the category, the screen would still pass.

I'll add a second search in the same test using the existing Search helper. I pull the private combo through App.Field and set SelectedIndex to 1, which I take to be the barcode field; I should confirm the index order in the control. Then I set QuickSearchText to "TH01". No item has that value as a barcode, so the grid should be empty. Asserting an empty result pins down that the selected field really drives the filter. The same text matching a category earlier makes the contrast meaningful. Reusing the setup keeps the data consistent, and nothing else needs to change.